Array length checks in LevelStatus go through the UnityScript.Lang.Extensions helper rather than plain C# arrays. Other scripts such as RandomMaterial do the same. The code should use standard C# array length so it no longer depends on the UnityScript runtime library.

LevelStatus checks whether enemySpawns, enemyMassSpawns and pickups have any entries, and each check calls UnityScript.Lang.Extensions.get_length. These fields are indexed like arrays, so the helper is only a wrapper around the length of a plain array. Keeping it ties the script to the UnityScript runtime assembly, which newer Unity versions no longer ship. I'm replacing each call with the array's own Length property. The greater-than-zero comparisons and the loops stay as they are, so behavior does not change. One edge case: a null field would throw a NullReferenceException with Length. The helper may have acted the same, but I haven't checked, so I should confirm these serialized arrays are always initialized.

The same pattern shows up elsewhere. In RandomMaterial, Awake uses the helper both for its non-empty check and for the upper bound of Random.Range, and both become materials.Length. Any other uses across the project need the same treatment before the UnityScript reference can be dropped. A test should confirm that a level with empty spawn and pickup arrays skips those blocks and a populated one still runs them.